Restocking the world boss store costs nothing today, however many times a player does it in a day. The restock should cost diamonds the way the other stores' restocks do. It should use the WorldStore refresh pricing, based on how many restocks the player has already made that day. A player without enough diamonds should get a message and no restock. The count should reset with the other daily counts so that the first restock each day is priced again from the start. This keeps the world boss store from being a free source of goods.

The world store's WorldRefreshPrice always returns 0, and RefreshStore clears every item's IsSoldOut without charging anything. To price it from CommonData.GetTimesDiamondPrice with PurchaseTimesType.WorldStore, I need a per-day count of world store restocks. The natural home for that count is this daily data class, next to GuildStoreRefreshTime and BattleStoreRefreshTime. Those fields each have a backing int, a property whose setter calls Save(), a line in the load path, a line in the daily reset, and a line in the save path.

I am adding WorldStoreRefreshTime the same way, so it persists and is zeroed with the other counters. The persisted data type also needs a WorldStoreRefreshTime member, because both the load and the save read and write data.WorldStoreRefreshTime. I still need to check that type and confirm old saves without the field load as 0.

On the store side, WorldRefreshPrice reads the count. RefreshStore first checks the cost through RewardHelper.IsCostAvailable with the LOCAL_TEXT_CS_600 message. It returns early if the player is short, and only after that increments the counter and clears the sold-out flags. The order matters: if the counter went up before the check, a refused restock would still make the next price higher.

The test should pin down the prices the UI shows. The first restock of the day is shown as free (LOCAL_TEXT_CS_114). After one restock the label shows "40". Once the player's diamonds are spent, the next attempt shows the LOCAL_TEXT_CS_600 message.